Two local variables in the message and form-building code have names that mislead readers. In GetMessage the looked-up text is held in a variable called bMsg, which is unclear. In GetFormHtml the raw form template is held in headerstandardMessge, which is misspelled and suggests a header message rather than the whole page template. Anyone maintaining the localisation or form rendering has to pause and work out what these hold. The wanted outcome is clear, accurate names, with no change in behaviour.

GetMessage looks up a key with resMgr.GetString using cultureSetting. If that lookup throws, it tries again with defaultCulture. If the result is null or empty, it returns the key itself. The value passes through a local named bMsg, and nothing in the method explains the "b" prefix. GetFormHtml loads the "FormTemplate" resource in defaultCulture into headerstandardMessge, then does the first placeholder replacement, %ProgressDisplay%, on that value. After that it works on strData. That name misspells "message" and describes the value wrongly, because the value is the whole template and not a header message.

I am going to rename bMsg to message and headerstandardMessge to formTemplate. Both are locals, so the change stays inside each method and touches nothing public. I am not going to rename Msgkey or strData. Msgkey is a parameter, and I would rather keep this change to the two names that are actually misleading. strData is vague, but it is a working buffer and not a false description. I also considered dropping the intermediate template variable and chaining the first Replace onto the GetString call. Keeping a named variable reads better and keeps the steps separate.

Because this is only a rename, the control flow has to stay exactly the same. That means the catch fallback still runs only when the first lookup throws, and the key is still returned for null or empty results. The spinner flag still drives both %ProgressDisplay% and %AuthWaiting%. Nothing else in the project should need to change, since neither name can be referenced from outside its method. Existing tests for GetMessage and GetFormHtml should pass unchanged. If none exist, a test that a missing key returns the key itself and that the spinner placeholders become "block"/"yes" or "none"/"no" as expected would pin the behaviour.